Under Mono, the MyComboColumn editor in a DataGrid does not select the cell's lookup row when editing begins. The combo box either has no list yet or fails to match a string cell value such as "2" to the integer Id 2 in the lookup table. As a result the user sees no selection or the wrong one. The combo box should show the matching lookup entry, as it does on .NET.

When editing starts, the column adds _cboColumn to the DataGrid's controls once, guarded by _bIsComboBound. It then sets SelectedValue straight from the cell value, or from _defaultValue when the cell is empty. This has two problems on Mono. First, a combo box that is not shown fills its list from the data source only after it has a BindingContext. So I hand it the grid's BindingContext right after adding it. Second, Mono matches SelectedValue against the value member using Equals. The Kind column stores strings, but the lookup's Id column is int, so "2" never equals 2. Instead of changing how the data is stored, I convert the value with Convert.ChangeType to the DataType of _strValue's column in _objSource, which I treat as a DataTable. This covers both the default and the cell-value paths.

The edge cases need a look. An empty string still goes to the default branch. A DBNull cell goes to the default branch too, since its ToString is empty. A value with no lookup row, like "7", converts fine but finds no row. A non-numeric string would make ChangeType throw. Tests should paint each row and check that the shown text matches the lookup.